The execution project's memory (the generated RTF) is missing much of the structural-system section. Today it includes only the calculation method and service limit states. It leaves out the structure description, the materials of the main and complementary structure, the steel characteristics and grade, the seismic action, and the complementary resistant structure with its ultimate limit states. This holds even when the user has ticked a complementary structure, chosen a steel frame calculated with TRICALC and picked S 275 JR steel. The memory should carry all of these texts so the delivered document describes the structure completely.

The structural-system form already saves its data through Btn_grabar_datos, and after reopening via principal.Volver_abrir the memory contains the calculation type's texts under their labels (Est_Tip_Cal_Hor_Textos, the CYPE radio). The form also holds the complementary-structure data: ck_estructura_secundaria, the type options in Panel_estruct_resist_comp_tip, the tipo_calculo_ace3 radio and the cb_tipo_aceiro combo. However, the texts that depend on those controls are probably not being assembled into the memory. Those are Est_Estructura_For_Textos, Est_Caract_Materiales, Est_Caract_Acero, Est_Ace_Sis_Idioma and Est_Est_Res_Com_idioma.

I want to reuse the mechanism that already places the calculation-type texts under their labels. Writing a separate path for each block would be the wrong move, because the memory should read the same stored CAT texts and print each one after its caption, such as "Descripción de la estructura:", "Tipo de acero:" and "Acción sísmica:". The steel grade is a special case. Its value comes from the combo's selection rather than a fixed paragraph, so its line has to end right after "ACERO S 275 JR", with a paragraph break. The complementary texts should only appear when the secondary-structure checkbox is on and a type is selected. I will also make sure the option "4" in Panel_estruct_resist_comp_tip is restored when the form reopens, or the saved state would be lost.

The implementation lives outside this test file and still needs a look. That means the memory builder and probably the save and load of the complementary-structure controls. Every new text must keep its placeholders resolved. The existing checks already require that mem_texto_rtf_mem does not appear and that no [@#]...! marks are left, and those checks now apply to the new blocks too.

The test should extend the existing project-execution flow rather than start a new one. Before saving, it sets the checkbox, option "4", the TRICALC radio and steel index 1. After reopening, it asserts the option is still checked. It then asserts on each label-and-text pair in RTF-escaped form. The steel line includes the trailing \par so that nothing is appended after the grade. The complementary ultimate-limit-states line confirms the TRICALC-dependent text was chosen.